The attachment-deletion routine and a few nearby helpers are hard to follow because of misleading or meaningless names. A flag called two_or_less actually means an attachment was removed, a counter called deleteAttachmentCount counts the parts that are kept, and other locals are called temp2, temp3, replaceHeaderValue1/2, strArray2 and message2. The default adjust length is a bare 70, and the time-zone offset parsing does a needless string round trip. Please make this code readable, with names that say what they hold, while keeping its behaviour exactly the same. That includes the rewritten message files.

DeleteSrcMessageAttachment reads a source message and looks for a part whose file name equals filename and whose trimmed body hashes to cacheId. It drops the first such part, copies the other parts into messageBuffer, and writes the file back only if something was dropped, keeping the file's last write time. It uses a bool named two_or_less, which is set in two places: the single-part branch and the moment the hash matches. Both mean "an attachment was deleted". The same bool also stops later parts with the same name from being deleted. An int named deleteAttachmentCount is increased only where a part is appended to messageBuffer, so it really counts kept parts. The existing comment even has to apologise for the name. replaceHeaderValue1 and replaceHeaderValue2 hold the header and body of the last kept part, which the keptPartCount <= 1 step uses to fold the multipart wrapper into a single body. temp2 and temp3 are that trimmed part body.

The cause is naming, not logic. I'll rename two_or_less to attachmentDeleted, deleteAttachmentCount to keptPartCount, the two replace values to lastPartHeader and lastPartBody, and temp2 and temp3 to partBody. Each partBody is declared inside its own if or else block, so reusing the name in both branches does not clash. I'll update the doc summary and the inline comments that mention the old names, and delete the sentence that excused the counter's name. The closing-delimiter comment keeps its meaning. I'll also drop the redundant parentheses around the counter in that condition, which changes nothing.

I am deliberately not restructuring the method. For example, the hash fallback to Encoding.Default and the ordering of the delimiter checks stay as they are, even though the structure invites cleanup. The file rewrite is sensitive: the trailing-break trimming exists so the hash matches the cached part text, and the write time is restored because SetupMdbDataFromSrcMessage uses it as md1_date3. A pure rename keeps every comparison, every append and the keptPartCount <= 1 threshold unchanged, which is the point.

The smaller items follow the same idea. AdjustLen's initialiser becomes ADJUST_DEFAULT_LEN instead of the literal 70. That constant is probably defined already in this class, since nothing else changes with this work, but I still need to confirm it exists and equals 70, or the default shifts quietly. In the file-name helper, strArray2 becomes parts. The three message2 locals in OpenOrSaveAttachment become message; each is in a separate scope (an early-return if, a catch block, and another catch), so there is no collision. The offset parse double.Parse(int.Parse(tm.Substring(1, 2)).ToString()) becomes int.Parse assigned straight to the double. The int-to-string-to-double round trip gives the same whole number, and removing it also avoids depending on culture when parsing the string back. The "30" half-hour adjustment is untouched.

Edge cases stay as before. If no part matches, attachmentDeleted stays false and nothing is written. If every part but the deleted one is gone, keptPartCount is 0, and lastPartHeader and lastPartBody remain empty strings, exactly as the old variables did. If two parts share the name and hash, only the first is removed. Nothing outside this file should reference these locals, so no other code needs changing.

A test should pin down the output bytes. It should run deletion on a multipart message with three parts and confirm two remain with the closing delimiter. It should run deletion on a message with two parts and confirm the wrapper folds into the survivor's header and body. It should also cover a non-matching hash, where the file is untouched, and confirm the last write time is preserved. For the date parsing, offsets like +0900 and +0530 should give the same values as before.